The filter code in the client views compares enums against bare literals such as 0 and 0x2. It also uses filter-operation names that are unclear or overlap. One member is called Equals, which reads like the inherited Equals method. The "value is in a list" operation goes by two names, Enumerable and ContainedInEnumerable. Readers have to decode numbers and guess which name is meant. I want this code to read in terms of named enum values and one clear name per operation, with the same filtering and quick-entry behaviour as today.

Today this file checks for "no operations given" with `allowedFilterOperations == 0`. It decides whether a property is id-backed with `viewPropertyAttribute.FilterIdType != 0`. The quick-entry code tests `FilterOperation.Equals` and `FilterOperation.Enumerable`. The comments beside those tests give the bit values, 0x0008 and 0x1000. In the attribute-value-filter aggregation, the unenterable flag is ORed in as a raw `0x2`, yet the same method elsewhere writes `QuickEntryAvailability.UnenterableFilter`. A reader has to know that 0x2 and that flag mean the same thing.

The names cause most of the confusion. An enum member called `Equals` looks like a call to `object.Equals`, which makes a bitwise test like `FilterOperation & FilterOperation.Equals` hard to read at a glance. The "element of a list" operation is also named `Enumerable` here but `ContainedInEnumerable` in the expression-building code. There it sits next to a string `In` operation that does something different: it checks that the parameter text contains the property value. So I am settling on names that say what each test does. `Equals` becomes `EqualTo`. Both list-membership spellings become `IsElementIn`, which probably means they already share a value. The string-containment test becomes `IsContainedIn`.

I am choosing named values over leaving the literals and adding comments, because comments drift. The current line "sets the 0x2 bit" already describes the number rather than its meaning. I would rather the code carry the meaning itself. For the zero comparisons I need a `None` member on `FilterOperation` and on `FilterIdType`, which both need a look and may have to be defined. In the aggregation, `UnenterableFilter` has to be cast to `int`, because the `Aggregate` seed is an `int`. I am keeping that `int` accumulation as it is, to keep the change small.

Behaviour must not move, and that rests on a few value facts I need to confirm:
- `FilterOperation.None` and `FilterIdType.None` must be zero.
- `QuickEntryAvailability.UnenterableFilter` must be exactly 0x2.
- `EqualTo` and `IsElementIn` must keep the values the old names had.

If `IsElementIn` did not carry the old `Enumerable` bit, quick entry would stop offering single-element list filters. The surrounding logic must also stay as it is, especially the check that treats a list filter as available only when it has exactly one element, and the `FirstOrDefault` fallback when applying it.

Other code needs changes alongside this. The expression builder must use the new names. While there, I want numbers and `TimeSpan` to get their own operation sets instead of borrowing `DateTimeOperations`. That does change which operations those types default to, so I need to check what those sets contain. Related cleanups in the client replace `-1` timer periods with `Timeout.Infinite` or `Timeout.InfiniteTimeSpan`, `2147483647` with `int.MaxValue`, and a hard-coded frame namespace string with `Frame.XmlNamespaceUri`. Any other references to the old member names, including in XAML or serialized settings, still need a search.

Tests should pin the quick-entry results before and after:
- An equality filter is reported as available.
- A list filter with one element is available, and one with two is not.
- An attribute-value filter whose id is in the enumerated ids gets the unenterable flag.
- The default allowed operations still apply when none are passed in.
- Id-backed parameters still resolve to entities.
- The default operations for numbers and `TimeSpan` match whatever is now intended.